Saving a flexi schedule does not hang together. The general and rounding save steps take a differently typed, unclearly named progress argument and report through their own unclearly named helper, not the one the other flexi save steps use. Because of this, the save routine cannot run all five flexi steps from one progress argument. I want all five steps to share one progress delegate type and one reporting path, so the progress bar fills reliably.

SaveFlexiGeneral and SaveFlexiRounding take a DvkvyclADZxKp14RGaT parameter. After their try/catch they call wYdHkajMrKE with 2 and 3, so they report even after an error has been logged. The other flexi steps, UpdateRecord, UpdateSettings and UpdateSettings1, are being moved to one delegate type and report through MyInvoke. MyInvoke ignores the delegate it receives, builds its own from barProgress.SetValue, and pushes the value through Dispatcher.Invoke at Background priority. That means the null asf the save routine passes is harmless, and the update works even off the UI thread. I could keep the odd helper and convert between the types, but this class probably shares MyInvoke as a partial, so the simplest fix is to change both signatures and route both calls through MyInvoke.

The step numbers 2 and 3 stay the same, and a failure still reports progress afterwards, as it does now. I still need to check whether anything else calls these two methods or uses the old delegate type, and whether the old helper has other users before I remove it. A test should confirm that the save routine, with a null delegate, runs all five steps and that barProgress receives each method's value on the UI thread.